In the sticker shop, a finger that starts dragging a sticker along the sticker column scrolls the column, and then it stays stuck scrolling. Pulling that finger out of the column's side onto the kit does nothing, so the sticker cannot be placed. The sticker should be picked up once the finger leaves the side of the list, even if the gesture began as a scroll. This is how players naturally drag a sticker out of a vertical list.

Right now Move decides only once, the first time the finger gets more than DRAG_THRESHOLD from m_StartPoint. If that movement is mostly across the list and the pressed renderer is a draggable GuiListDraggableItemRenderer with IsDraggable set, it sets m_IsDraggingItem. If not, it sets m_IsDragging. Once m_Decided is true the choice never changes. So a finger that moves along the column first ends up scrolling, and ItemDragging and ItemDragged never fire, even after the finger leaves the list. I'll lift the lookup of the pressed item's draggability out of the threshold block so it runs on every move. After the decision, I'll check the point against GuiTransform.Position. For a horizontal list that means y outside yMin to yMax. For a vertical list it means x outside xMin to xMax. If the list is scrolling and the item is draggable, I switch m_IsDragging off and m_IsDraggingItem on. The ItemDragging branch below then handles that same move. Only leaving across the side counts. Overshooting the ends stays a scroll, and a non-draggable item keeps scrolling. I still need to check whether the scroll offset or momentum left by the aborted scroll needs resetting, and that Position and the touch point use the same space. The class comment should mention this case.

A test should press a sticker, move it a little along the column, then carry it on a line to the middle of the screen. After lifting, the gizmo should be visible and the sticker should survive a save and reload.